The routing rule that works out the recommended action for an incoming URL builds its result in a local variable named `module`. That name is misleading, because the object is the `UrlRecommendedResponse` the method returns, not a module. Anyone reading the redirect logic has to stop and work out what `module` refers to. The variable should have a name that says what it holds, in line with the naming cleanup going on across the SEO manager logic. Redirect behaviour must stay exactly as it is: status codes, target URLs, query merging and the resolved/action flags.

`GetRecommendedActionForRequest` creates a `UrlRecommendedResponse` at the top and calls it `module`. It then fills it in when a domain URL entry matches and its `RedirectUrl` differs from the request's path plus query. `Target.HttpStatus` becomes `Status301` when the stored status is 301 and `Status302` otherwise. `Target.Url` is built in one of three ways. A target starting with "/http:" or "/https:" loses its leading slash. Some relative targets get a "/" added in front. Everything else is used as it is. When `CustomSetting` is false or `LanguageSegment` is "1", and the request has a non-empty `QueryCollection`, the request query is merged into the target. After that, `RequestHasBeenResolved` and `ActionIsNeeded` are set to true. The method returns the variable at the end.

The only problem is the name. Nothing here is a module, and the name hides the fact that this is the method's return value. I'll rename it to `response`, which matches both the type and its role. I considered a longer name such as `recommendedResponse`. `response` is short, and there is no other response variable in this method for it to be confused with. The rename touches every assignment in the redirect branches, the query merge and the final return. I'll rename each use and touch none of the logic around it, so the conditions, the `Substring(1)` handling and the merge rules stay the same.

This fits the renames in the other files that change with this one. In the presentation code, `cService` becomes `_contentService`, `RegEx` becomes `isRegEx`, and `s` and `t` become `site` and `siteUrl`. In the initialization code, `V` becomes `publishedVersion`, `originalPageData` becomes `moveArgs`, and `ArchieveData` becomes `isArchivedData`. Each rename is local to its method or class, so no public API changes. I should still search for any other uses of these names, though local variables should have none.

No new behaviour needs a test. Any existing tests for this rule should pass unchanged. If coverage is thin, the cases to pin down are these. A matching entry with status 301 gives `Status301`, and any other status gives `Status302`. A "/https:" target comes out absolute. The relative-target branch adds a leading slash. Request query strings are merged only under the `CustomSetting` and `LanguageSegment` condition. When nothing matches, the returned response keeps whatever its defaults are.